Each time the control settings list page is opened again, it adds another back-button handler and probably more device-manager handlers, and none of them is ever removed. One back press or one panel event then runs the handlers several times, and a page that has been left can still react. Every subscription should be released when the page is left.

Right now the load handler sets the back button to visible and adds OnBackRequested to SystemNavigationManager's BackRequested on every load. Its own comment says nothing takes the handler off, so each revisit stacks one more. The page probably also adds OnPanelPopulate and OnPanelDisconnected to the device manager's PanelPopulateEvent and PanelDisconnectedEvent in the same load path, which needs a look. There is no constructor in this file. I will add one that calls InitializeComponent, gets the device manager, multi-language and common-data singletons, and hooks Loaded to OnFormLoaded.

AppSettingPage subscribes BackRequested once in its constructor. Here the subscriptions already happen in OnFormLoaded, so I will keep them there and undo them in an Unloaded handler. That way every load is matched by one unload, even if the page instance is cached and loaded again. Removing a handler that was never attached does nothing in C#, so an unload before any panel subscription is harmless. I will also update the comment. A test should go in and out of the page several times, then check that one back press navigates once, that one panel-populate event reaches the page once, and that events fired after leaving no longer reach it.